Right now the player's ship can't damage anything. Shots need to hurt enemies according to their health type. Normal enemies should lose health and disappear at zero, and invulnerable ones should shrug hits off. The boss and its background parts should drain the boss health bar, but only while that bar is on screen. Each hit should also report how much damage actually landed so scoring can use it.

The Enemy class in LevelParserV3 already carries Health and a HealthType and can Fade itself out, but nothing lets an outside caller deal damage to it. The ship's new firing loop needs one entry point per enemy that applies damage and returns what was really taken, since the score adds that amount times the multiplier. I'm putting the decision inside Enemy and switching on HealthType there, rather than having the ship branch on types, so the rules stay in one place. For Normal, I clamp damage to the remaining Health so overkill doesn't inflate the score, and destroy the object once Health is at or below zero. Invulnerable returns zero. Every other type, meaning Boss and OnBackground, forwards the damage to BossHealthBar.Main only when it is Visible, and returns zero otherwise.

The tests should check a few things. A 100-health normal enemy in the lane should be gone. The score should equal the damage taken times the multiplier. An invulnerable enemy's Health should stay unchanged. The boss and its part should take nothing before the bar is shown and drain it afterwards.